Multi-page TIFFs built from scanned pages come out wrong when the pages differ in colour depth. The first page's pixel format currently decides the compression for every later page, so a mix of bitonal and colour or grey pages gets encoded inconsistently. Each page should instead be compressed according to its own format, with CCITT4 for bitonal pages only. Non-bitonal single-page saves should also go through the TIFF encoder explicitly rather than a default save. And when a save fails, the open file or stream should be released before the partial output file is deleted.

Both multi-page paths, the one taking an image list and the one reading source file names, compute `isBitonal` once from the first image. They then pass it into `GetEncoderParameters` for every `SaveAdd`, picking `FrameDimensionPageCcitt4` or `FrameDimensionPage`. The comments even say so. That is the bug. CCITT4 only makes sense for 1bpp data, so a colour page after a bitonal first page is forced into CCITT4. A bitonal page after a colour first page also loses its CCITT4 compression. The fix is to test `imgX.PixelFormat` / `img.PixelFormat` against `Format1bppIndexed` per page. I keep `isBitonal` for the first frame's own encoder parameters, and I update the comments to match.

In the single-image branches, the non-bitonal case calls `img.Save(destinationFileName)` and `src.Save(destinationFileName)` with no codec. GDI+ then picks the format from the image's raw format, which might not be TIFF. Passing `ici` with null parameters makes the output reliably TIFF, consistent with the bitonal branch. I should check that `ici` is in scope in both places. In the catch block near the top, `TryDeleteFile(destination)` runs while `ds` is probably still holding the file open, so the delete can fail quietly. Disposing `ds` first lets the partial file actually go away. A later dispose by a surrounding using should be harmless, but I'll confirm how `ds` is owned.

For tests: a multi-page TIFF built from a bitonal page followed by a 24bpp page, and the reverse order. Read back each frame's compression tag and check CCITT4 only on the 1bpp frame. Also check that a single colour image saves with a TIFF raw format. Finally, force an exception during writing and check that no destination file remains.